There is no direct way to turn an axis-aligned box into a solid body that can be output. Showing a bounding box as geometry means building and placing a cuboid by hand each time. A box should convert to a closed solid that fills it exactly.

This file already holds extension methods that turn geometry into outputable bodies, and they return null when a case is not handled. A box conversion belongs here as another extension on D3Box, returning ID3Outputable. Rather than assembling eight corners into faces, I use D3Cuboid.CreateAlongX with the three extents and D3FaceCaps.Caps, so the solid is closed. I then move it by MinX along X and by the midpoints of Y and Z. That placement assumes the cuboid starts at the origin along X and is centred in its cross-section. I need to confirm this in D3Cuboid before relying on it.

An invalid box throws an ArgumentException, so the file needs System imported. A box with zero extent in some direction should yield null. That depends on CreateAlongX returning null for non-positive lengths, which I still have to check, and it explains the null-conditional on Move. Tests should cover three cases. A box with non-zero minimums should give a cuboid whose own box equals the input. A flat box should give null. An invalid box should throw.